Sections taken from a section component's output come out repeated: whenever that output holds more than one item, every section is collected several times over, which makes the assembled model carry duplicate sections. Each section should be collected exactly once, from every branch and in its original order, so the model matches what the components actually produced.

The section-gathering loop wraps the branch walk in an outer loop over res.VolatileDataCount. It reads PathCount once, then for each j visits every branch b and adds every item that casts to Section. The j index is never used, so the whole tree is walked VolatileDataCount times. That count is probably the total number of items, so a single section happens to come out once, but a component that makes R1 and R2 yields each of them more than once. De-duplicating by name afterwards would hide the cause and could drop sections that really do share a name. The simpler fix is to remove the unused outer loop and walk the branches a single time. I keep the null check and the CastTo conversion unchanged.

The sibling readers have related faults. The material readers loop over VolatileDataCount and always fetch the last branch, so they should index branch i over PathCount instead. The member readers hard-code pathCount to 1, so they should use the real PathCount. A test should build materials in two branches, one component that produces two sections and another that produces one, plus members fed from both. It should check that materials come out as C30 then C40, that sections come out as R1, R2, B1 once each, and that the last member key is "3".